The category pictures for best buy and best sell in the summary panel fail to load when the application runs on a platform whose directory separator is not a backslash, such as Mono on Linux. The category image paths are built with hard-coded backslashes. These pictures should load on every platform, and Windows should behave exactly as it does now. The other panels that show category images need the same treatment.

In Panel_SummaryInfo, both the best-buy and best-sell pictures are loaded with Bitmap.FromFile on a path built from AppPath, "\GFX\Categories\Cat", BestGoodCat and ".jpg". On Windows that path is valid. Elsewhere the backslashes are probably treated as ordinary filename characters, so the file is not found. In the best-buy branch there is no existence check before the load, so it would probably throw. My plan is to keep the concatenation as it is and run the finished string through Replace("\"c, IO.Path.DirectorySeparatorChar) inside the FromFile call. On Windows the separator is the backslash, so the replace does nothing. Swapping to Path.Combine would be cleaner, but it would touch every call site and change the string shapes more than I need to. The same one-line replace can go onto every category-image load in the Database, Trade Overview, Cargo and Shopping panels.

The IO.File.Exists check before the best-sell load still builds the unconverted backslash path. It, and the similar checks in the other panels, still need a look. The copy into New Bitmap(CatPic) for the PictureBox stays as it is. A test should run on a non-Windows runtime and confirm both summary pictures appear for a valid category. On Windows, the resolved path should be unchanged.